The landador pages can check a signed-in user's source, fiscal year and subtype, but they cannot check one named attribute of that user and its value. The authorize-obligations page needs this to let only users whose AUTOOBLIGA attribute is "P" validate an obligation.

The user-attributes SDT has three properties today: source (Cveftemt), fiscal year (Cveejemt) and subtype (Subtipousuariokuteid), each bound to an XML element. That covers identifying the user. It has no place for an attribute key or for that attribute's value. The procedure that reads the user's attribute rows takes the SDT by reference. It uses the key as a cursor parameter and writes the value back, so both have to live on the SDT. A separate output parameter would break the single ref-SDT shape that the callers already use.

I add two string properties, Usuariokuteatributosid and Usuariokuteatributosvalor. Their XML element names follow the existing pattern, and both default to "". The procedure clears the value before it queries. Because of that, a user without the attribute gets an empty value instead of a stale one, and a test should cover that case. I also update the header comment.